The host's match record, which holds every tracked item plus the capture and admin counters, chest records and winner, is exposed on the host under a single-letter name, `L`. Tests in every suite reach into it hundreds of times, and code such as `Host.L.Items[id]` doesn't say what it is reading. Give the record a descriptive name that says what it is: the match ledger. Behaviour stays exactly the same. Update every test that touches it so the suites keep compiling and pass unchanged. This makes the tests and the host code easier to read for anyone new to them.

Right now the host keeps its authoritative match state behind a member called `L`. From the tests I can see what hangs off it. There is `Items`, a dictionary of `TrackedItem` keyed by id, with `State`, `Pos`, `PosKnown`, `Holder`, `HolderName` and `ChestSide`. There are the counters `RedCaptures`, `BlueCaptures`, `RedAdmin` and `BlueAdmin`. There are `Winner`, `ResetSince2`, and a `Chests` array of `ChestRecord`. That is the whole ledger of the match, and a single letter hides it. A line like `Host.L.Items["a"].Pos` only makes sense if you already know the codebase.

The fix is a plain rename of the member to `Ledger`. I'm picking that over something like `State` or `Match` for two reasons. `ItemState` and `State` on items are already in use, so `State` would collide in a reader's head. And "ledger" fits what the thing is: an append-and-update record of items and scores that the host flushes and broadcasts. I'm not going to add a forwarding `L` property alongside it. A second name for the same object is exactly the ambiguity I'm trying to remove, and every caller is inside this project, so a compile error will catch anything I miss.

The main work is mechanical: every `Host.L.` in the test suites becomes `Host.Ledger.`. In the ground tests that covers the unseen-flag setup, the hildir/idless/ghost checks, the grave and tombstone checks, the disconnect-drop test, and the two helpers `Lying` and `Carry`, which write straight into `Items`. The capture tests set `Winner`, `RedAdmin` and `BlueAdmin` directly before `MarkChanged` and `Flush`. The carry tests toggle `ResetSince2`. The admin tests write into `Chests[1]`. All of these are field or indexer accesses on the same object, so the new name works the same way. Other test files and the host source itself probably reference `L` too. I'll grep the whole project for `.L.` and for the declaration rather than trust my memory of where it appears.

One edge case is that `L` is short enough to show up inside other identifiers or strings. A blind text replace could mangle something like a log message or a local variable. So I'll rename through the IDE's symbol refactor and then skim the grep results by hand. I also need to check whether the field's name reaches any serialized form: reflection, a JSON/ZPackage writer keyed by member name, or saved world data. If it does, renaming would break loading existing matches. I expect the ledger is written field by field, but that still needs a look before I commit to the rename.

Nothing about behaviour should move. `PutOnGround`, `BroadcastFullItems`, `MarkChanged` and `Flush` keep their signatures and semantics. The assertions keep their exact expected values and message strings, such as "Removing a flag without an id." and "A player left carrying 1 item(s); dropped them where they stood."

For verification, the existing suites are the pin. No new test is needed, because the point is that every current assertion passes untouched apart from the member name. If any test changes its expected value during this work, that's a sign I've changed behaviour by accident. A clean build with zero remaining references to the old name, plus a green run of the ground, capture, carry and admin suites, is the bar.